The module startup and shutdown code in Module1 is very hard to follow because the state it depends on has short, opaque names: flags such as agp, alp, alw, alt and aln, the shared domain counter alq, helpers like btt, btu, btx, bul and buo, the handle type yq, and the exit-table fields amg, amk and amh. Even the comments have to refer to these names. I want every one of them given a name that says what it means, with no change in behaviour, so that people can review and safely change the appdomain load and unload logic.

The logic here is ordinary runtime bookkeeping, but the names hide it. IsNativeStartupRunning returns true when btt() holds and alp is false, or when btu() holds, alw is false and the native startup state is still uninitialized. IsNativeInitialized simply returns aln. RunExitCallback calls _exit_callback, clears alp, then calls _cexit and resets __scrt_current_native_startup_state only if alt is set, clearing alt afterwards, and finally clears alw. OnDomainUnload and the failure path both decrement alq and call buo only when the count reaches zero. Reading any of this means first working out what each letter group stands for.

From how they are used, the meanings are clear enough to name them. The btt/alp pair is the per-process part of startup, and the btu/alw pair is the native part. alt marks native init that ran from the static constructor, which is why it alone triggers _cexit. aln reports whether the default domain has been entered. alq counts all live domains. btx and buo start up and tear down the default domain, and bul runs the language-support setup after the counter goes up. agp marks that the nil string has been set up. yq is a pointer to a slot whose first four bytes hold a GCHandle, which is a gcroot. amg, amk and amh are the begin and end of the managed onexit table and its size, which starts at 32 entries in a 128-byte block. I will use these meanings as the new names.

I am renaming instead of just adding comments because the comments already use the opaque names ("only when alt is set", "the shared counter alq", "buo runs only for the caller that brings it to zero"). Comments like that only move the puzzle somewhere else. After the rename they can use the real names, so I will rewrite them to match and not leave them pointing at identifiers that no longer exist.

The rename must not change behaviour, so I will only swap names and leave the logic alone. That includes the order inside RunExitCallback, where clearing the per-process flag before the conditional _cexit stays as it is. The Interlocked operations on the domain counter also stay as they are, as do the constrained-region finally block that does the increment and the pointer casts in the handle helpers. SetHandleMessage and AllocHandleMessage return the handle pointer type, so their return types change along with their parameters. Before choosing each new name I will check that nothing else in the type already uses it, since a clash could bind a call to the wrong member without any error.

The declarations are probably in other files: the static fields, the helper methods, and the yq struct. Each one has to be renamed there as well, along with every other use across the project, or the build breaks. InitStringNil and InitStringNil2 both set the string-nil flag, and there may be more uses elsewhere. A compiler-driven rename is the safest approach, followed by a search for any leftover old name in strings or comments.

A test should show that load and unload behave exactly as before. After startup the per-process and native flags should be set. Unloading should reset them, and the native exit and startup-state reset should happen once, only when the constructor path did the native init. The domain count should return to zero, with default-domain teardown running only for the last domain. A load failure should still report the stage-specific message stored through the GCHandle slot.